When a document is saved in stream order, the fonts a canvas uses are not written as objects through that path, so the page's font references and the cross-reference table can disagree with what is actually in the file. Fonts should be written with correct numbering and entries.

Today the font resource only forwards the older SaveObject(doc, pdfStream) call to its definition, m_definition. The stream-order pass works through two overridable members instead. Their names are unclear, but pdf4net_symbol00003 writes objects and advances objectNumber by reference, and pdf4net_symbol00004 writes the matching cross-reference entries. The resource does not override either one, so the font definition probably never reaches that pass. I'll override both and hand them straight to m_definition, which owns the font objects.

After the definition writes, I copy its ObjectNumber into objectID, so the resource carries the font's real number and its reference in the resource dictionary points at it. The definition needs its Document set before it writes, so the canvas's new SaveResourceObjects sets it from Page.Document ahead of each font when the canvas has a Page. SaveResourceObjectsXRef has to walk usedFonts in the same order. A test should save a page with a font, then check that the font reference matches the object written and that the cross-reference offsets line up with the fonts.